The Print dialog and the table's save-to-file each work out, separately, what a table holds: the column headers, then every row except the blank new-row line, as text. The two copies can drift apart, and the print code also rebuilds the list of rows over and over while it lays out pages and skips to the first requested page. The printed table should show exactly what saving the table writes, headers and rows alike, and it should be read once per page instead of again and again.

Right now PrintDialogProps has a private Lines function that casts Table().Rows to DataGridViewRow and drops the new-row line. PrintPage calls Lines() in its Do loop condition on each pass that ends before FromPage in a SomePages print, and again for HasMorePages. DrawPage calls Lines() and Table() once more, builds the header row from each column's HeaderText, and turns each cell into text with Convert.ToString. TableProps.Savetable does the same work a second time: HeaderText for the first line, then every non-new row with Convert.ToString on each cell. The rules match today, but only because two copies happen to agree. Each call to Lines also walks the whole grid again, which costs the most when a page range makes PrintPage draw many skipped pages to a scratch bitmap.

I want one definition of "the table as text" in TableProps, next to the grid it reads. It should be a Friend function that returns a List(Of String()): the header array first, then one array per real row. Savetable can then just join each array with tabs and write the result, so printing and saving share the rule by construction. In PrintDialogProps, Table() has to return the table's runtime object (runTl) and not a bare DataGridView, because that is how I reach its Props and the new function. It probably still comes from RunProj.GetObjFromUniqName with the same name. I still need to confirm that runTl exposes Columns, since DrawPage keeps reading column widths from it.

I could have left Lines in place and only cached its result. But that keeps two copies of the header and cell rules, and the save side would still be free to drift. Passing the already built content into DrawPage also means DrawPage no longer fetches rows at all. It only needs the widths, which I collect as a list of integers. The header row becomes content(0), and data row r becomes content(r + 1).

The bounds need care. In PrintPage the row count becomes content.Count - 1, because index 0 holds the headers. Every place that used Lines().Count must use that number: the skip loop condition, HasMorePages, and the While loop in DrawPage, which compares row against content.Count - 1 and draws content(row + 1). An empty table still has its header entry, so rows is 0, the header still draws, and HasMorePages comes out False. drawRow now takes a String array and zips it with the widths. Zip stops at the shorter of the two, so if a row ever had a different number of cells than there are columns, it would truncate rather than throw. Content is read once per PrintPage call, so the data stays the same across the skipped pages and the page that gets drawn within that call.

One side effect I accept: the content is now built once per PrintPage call and not once per loop pass. If the grid is edited between pages, the row index still carries over just as it did before, so behaviour in that case does not change.

A test should fill a table with enough rows to span several pages. It should check that every page starts with the header row, that the new-row line is never printed, and that the printed cell texts in order match the lines Savetable writes. With SomePages and a FromPage above 1, the first real page must begin at the right row, and HasMorePages must turn False after ToPage or after the last row. An empty table should print just the header and stop.